The sales window grants a bundle's contents (boosts and diamonds) through its own copy of the award logic. The comment there says it should match how a settled delayed sale purchase is awarded, but the two copies are kept separately and can drift apart. Buying a bundle directly and settling a postponed sale purchase should always award the same items under the same transaction ID.

Right now AwardBundle in SalesUI builds a transaction ID from the current SaleScreenManager sale's SaleId joined to the bundle's NameKey. It then calls a private AwardBoost helper once for each of hammer, shuffle, teleport, super boost, lock tile, persistent shield and extra turns, and adds diamonds to HardCurrency when the amount is positive. DelayedPurchaseManager already has AwardPostponedSalesPurchase, whose comment also takes the transaction ID from the current sale. So the same rules exist in two places, and any change to the boost list, the boost source or the ID format has to be made in both. That is easy to miss.

Rather than keep patching the UI copy to match, I'll have AwardBundle call DelayedPurchaseManager.AwardPostponedSalesPurchase(bundle) and then UpdateButtonColours, and delete the local AwardBoost helper. That method is currently private to its class, so it needs internal access. I should check that its boost mapping covers every type the UI version handled, that it uses BoostManager.BoostSource.sales, and that it skips zero quantities. Otherwise moving to it changes behaviour. A test should buy a bundle with mixed quantities, including zeros, and check that the granted boosts, the diamonds and the transaction ID match what settling a postponed purchase of the same bundle would give.